The combined quantity and amount totals in this report are wrong. The part that counts secondary-ticket (副单) detail lines ignores the report's filter conditions, so it sums every non-voided secondary line in the database. Separate lines that happen to share the same quantity and total are also collapsed into one. The totals should include only the secondary lines that match the current filter, and every line should count once.

The query builds a row set from several branches and then totals zhxs and jshj. One branch reads BIZ_小票副单明细 on its own and applies only 副单作废标记=0. It never joins BIZ_小票 and never applies strcond, which the other branches use to narrow results, probably by period, store or salesperson. So that branch adds in secondary lines from every ticket. On top of that, it is attached with plain UNION. Because it selects only quantity and total, two genuinely different secondary lines with identical values are de-duplicated away. Rows from the earlier branch that match are dropped too. That undercounts just as the missing filter overcounts.

My fix is to join BIZ_小票 A to the detail table aliased as B on 小票ID, qualify the columns with B, and append strcond. Any ticket-level column that strcond references then resolves against A, as it does in the neighbouring branches. I also switch that connector to UNION ALL, matching the branch that follows, so every line is summed. Qualifying the columns matters: once A is joined, bare names such as 数量 could become ambiguous. I still need to confirm that every column strcond can mention exists on A or B under those aliases. A test should use two secondary lines with equal quantity and total on tickets inside the filter, plus one outside it. The expected total includes both inside lines and excludes the outside one.